The LOV criteria editor checks typed number and date values with its own parsing against the current culture. This can disagree with how parameter values are checked elsewhere, so a value may be accepted in one dialog and rejected in another. The criteria dialog should validate numbers and dates exactly as parameter input does, so the rules stay consistent.

Today the loop over the entered criteria skips some entries and then, for each remaining text, runs double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture when the value type is Datatype.TypeNumber. For Datatype.TypeDate it runs DateTime.TryParse with the current culture and DateTimeStyles.None. A failure shows MSGCRITERIAPSRNUMBERTYPEMISMATCH or MSGCRITERIAPSRDATETYPEMISMATCH along with the text, and the check returns false. The local number and date variables are only there to satisfy the out parameters. Parameter entry probably has its own rules, so the two dialogs can drift apart, for example around culture or the date formats they accept.

I plan to call ParameterController.ValidateNumber and ValidateDate from the CommonControls namespace instead of copying their logic. That needs one extra using, and the two locals go away. The messages and the early return stay as they are. I still need to confirm that those helpers are static and reachable from here, and what culture and styles they apply. If they are stricter than NumberStyles.Any, some inputs that are accepted now will start to be rejected. A test should feed locale-specific decimal separators, thousands grouping and date strings to both this dialog and parameter entry, and check that each input gets the same verdict in both places.